Indoor units loaded from the database come back without a block name, so the drawing export cannot insert them by their CAD block. Each loaded IDU should carry the block name that matches its series' CAD group and capacity, for example IDU_Cassette for the IDU_CST group.

In the IDU loading code, the unit's capacity is read into an energy value and assigned to m_douUnitCapa, and then the power factor is handled. Nothing sets m_BlockName, so it stays at its default. The drawing export inserts each unit by that block name. I will fill it in right after the capacity is set, because GetBlockName needs the series' m_CadGroup and the capacity's CalcValue. I will call tempSeriesHP.GetBlockName rather than hard-coding a mapping here, so the naming rules stay in one place. The third argument is !IsMetric, so the unit system probably affects the result. I am not sure what the fourth argument, true, means, and I need to check that in GetBlockName before I rely on it.

For the test, the existing checks only confirm that series and units exist and that some unit has a positive capacity. I will add an assertion that some series with m_CadGroup "IDU_CST" has every one of its units' m_BlockName equal to "IDU_Cassette". That ties the group to the expected block end to end through the database load.